The list of known car maintenance record platforms has no entry for the local health-record platform served from the WebServices stubs on this machine, which speaks the national standard interface. It cannot be selected or exercised. Please add an entry so uploads can target it.

The table of CI entries pairs an API base URL with an implementation name and a web URL. Examples are YunNanApi, ShanDongApi and JiangSuApi, each tied to a provincial platform. No entry points at the local stub server that implements the national standard interface, so it can't be picked. I'll add one entry next to the Yunnan one. Its base is the loopback address on port 18080 under qichedangan, its implementation name is StandardApi, and its web URL is the records page on the same host. A short comment notes that it is the local standard-interface platform.

Adding a table row is better than special-casing it elsewhere, because every other platform is registered the same way. The name StandardApi has to resolve to an existing implementation, and I still need to check how names are looked up. A test should confirm the entry resolves to that implementation and that its URLs round-trip unchanged.